On the project detail page, reporting a project crashes when the project's editor has no matching administrator account, so the report is never saved. Opening the detail page with an ID that matches no project also throws a raw error. Reports should always be recorded, with the page showing a friendly alert for a missing project. After a report, the feedback text box the user typed in should be cleared.

In the feedback handler I look up the administrator whose LoginName equals the project's Editor and take Rows[0]["ID"] for feedBackMsgModel.To. When no administrator matches, Rows[0] throws and msgDAL.Add never runs, so the report is lost. I can't skip saving on a missing admin, because the report itself still matters. I'll pull the table out first and set To only when there is at least one row, then save the message either way. It then probably stays unaddressed, and I'll leave that as it is. Separately, after saving I clear txtMessageContent, but the user typed the report into txtFeedBackText. So the wrong box is reset, and I'll clear txtFeedBackText instead.

On load, projectDAL.GetModel(projectID) can return null for an unknown ID, and the status check then dereferences it. I'll register an alert script saying the page has an error and return early rather than let the exception surface. The test should post a report while no administrator exists and another after one is inserted, using the same signed-in user. It should assert that exactly one message is addressed to the new admin with the expected title, content and category, and that two messages exist for the project in total.